The code that parses a well coordinate such as "B12" into a zero-based row and column is hard to read because of deeply nested, redundant type conversions. It should be simplified so it is easier to follow, while giving exactly the same row and column results as today.

The row is computed by converting the first letter to a char and subtracting 'A'. That 'A' goes through a byte and back to a char, and the result is wrapped in two byte conversions. The column converts the digits to a short, then to a byte, and subtracts one that has also been converted to a byte. In C#, subtracting from a char or byte already gives an int. So the extra conversions change nothing: a single Convert.ToByte around each difference gives the same values and the same range checks. I plan to subtract the plain 'A' and the plain literal 1, and keep one outer Convert.ToByte for the row. For the column I keep the inner byte conversion of the parsed number.

Edge cases should behave as they do now. A first character that sorts before 'A', or a column "00", gives a negative difference, and Convert.ToByte throws an overflow error on it, just as before. Tests should pin down that "B12" gives row 1 and column 11, that "B01" gives column 0, and that "A1" gives row 0 and column 0. They should also check that the overflow cases still throw. No other code needs to change, because p_byRow and p_byCol keep their type and values.